The immobilizer screen still uses the old unit status and immobilizer state names, and it treats the live update signal as a plain yes/no flag. The status and state values have been reworked to match the server (unit status now covers values such as idle, moving, stop, off and disconnected), and the live refresh now reports a result instead of a flag. The screen needs to follow these changes. A disconnected unit, a missing internet connection or an unconfigured immobilizer should show the gray icon and keep the buttons disabled. A pending action should show the icon of the state it is moving to. The screen should refresh whenever a live update brings something new.

Right now `setImage` overwrites `clsSystem.CurrentObjectMobilizedState` with `eImmobilizerState.Unknown` in two cases: when the live unit's status is `eUnitState.Invalid`, or when there is no internet connection. That way stale state can never enable the buttons. The switch then picks the gray, mobilized or immobilized bitmap. The two "Requested" states fall through to the icon of the state they are heading to, and the buttons stay disabled because only settled states enable them. The live timer handler only refreshes when `e.ShouldUpdateUI` is true and `Activity` is not null.

The enums these branches rely on have been renamed or reshaped. Unit status is now `eUnitStatus`, and the gauges screen already switches on lower-case members such as `disconnected`. The immobilizer state's "no usable state" value is now `Not_Configured`, and the pending states are `HasActionMobilized` and `HasActionImmobilized`. I'll map each old meaning onto its new name one for one. `disconnected` replaces `Invalid` as the trigger for overwriting the state, and `Not_Configured` takes the gray-icon branch and the check in the disabled path. I won't add compatibility aliases, because two names for the same state would only blur the switch. The overwrite-first rule and the fall-through for pending states keep their current behaviour.

`ShouldUpdateUI` now carries a `clsEnums.eGetLiveResult`, so the guard becomes "anything other than `noUpdate`". That matters because the live fetch now returns `dataNotActive` when the server reports no live unit. The screen should probably refresh on that result too, not treat it as "nothing happened". The update still has to be marshalled onto the UI thread and skipped when the fragment is detached. Other subscribers to `LiveTimerElapsed` need a look to make sure they compare against `noUpdate` the same way.

A test should check three things. A disconnected unit or no connection forces `Not_Configured` with the gray icon and disabled buttons. Each pending state shows its target icon with the buttons disabled. A `noUpdate` result does not trigger a refresh, while `dataNotActive` does.